Tests that need a news article or an extra administrator in the database each write out the long insert statement themselves. The news helper is private to one test class, and admin rows are typed inline with the MD5 password hash. Other test classes need the same seeding, so this should be available from the shared site fixture.

Right now one test class has a private AddNews(type, title, hot) that calls site.Sql with a full jalretec_news insert and then reads back max(ID). The admin tests build jalretec_admin rows inline. In one spot the row has the hash for password "admin" so the test can sign in as editor1. In another spot, for the busy100–busy110 loop, the password is 'x' and addcount varies. Copying these statements into more test classes will drift. So I'm moving both into the fixture, next to Sql, as public methods that return the new row's ID. For news that is still max(ID). For admins it is a lookup by userName, which is fine because the fixture's database holds one row per name.

Defaults keep the call sites short. hot defaults to 0 and adduser to 1, which was hardcoded before. newsSale defaults to ",", addcount to 0, and the password is always "admin". This does change the busy rows from 'x' to the admin hash, but those tests sign in as "admin", so it probably doesn't matter. Still, the listing test that reads those rows needs a check. The existing tests should keep passing unchanged. The values are concatenated into the SQL as before, so a title containing a quote would break the statement.